Scene-loading fade-in requests across the UI are sent as the bare number 1245186. That makes them hard to search for, easy to mistype, and unclear about which message they are. Every sender should use one named message ID owned by TopLoadingWnd.

In StateWndComponentEx, when MainScene is not loaded, the code sends notification 1245186 through the Facade cast to INotifier, with a SceneLoadingFadeInEnd callback that runs FadeInSceneLoadingEnd. The same literal appears in UILegionWarCommonPart, PromotionsWndComponent, PVEUIResultWndComponent, LegionCameraMove, PlayerTeamChallenge, PlayerLvUpWnd, LeagueFightProxy and probably other files. Only the comments say what the number means. A typo there would compile fine and just send a message nobody listens for.

I'll give the value a name on TopLoadingWnd, MSG_OPEN_SCENELOADING_FADEIN. TopLoadingWnd already owns the SceneLoadingFadeInEnd delegate, so the constant belongs next to it. I'll keep it a compile-time const with the same value, so what is sent does not change. The callback argument, the casts and the IsSceneLoaded branch stay as they are. The handler that registers interest in 1245186 probably needs to use the same name too, which I still need to check. A test should confirm the constant still equals 1245186 and that the fade still opens and calls back.